The print manager's method that builds a workbook's per-sheet print data is called `a`. The property holding the sheet contexts on `WorkbookPrintData` is called `i`. The PDF export code is hard to read and maintain with these names. Give both descriptive names that say what they do, and keep behaviour the same.

Today `PrintManager.a(Workbook)` creates a `WorkbookPrintData` and adds one `PrintContext` per worksheet to its `i` list, in sheet order, using `GetPrintTag`. The PDF exporter calls `pm.a(wb)` in several places. It indexes `printTarget.i[pageIndexOrNull.Value]` to pick a single sheet, and it enumerates `a.i.a()` in `GetWorkbookPages`. None of these names say what they mean. I will rename the method to `GetPrintData` and the property to `Contexts`. This matches the existing doc comment and the neighbouring `Workbook` property. It is a pure rename, so the method body and the list type stay as they are.

The enumerator method `a()` on `PrintContextList` is just as unclear. I am leaving it for now so the change stays narrow. Every caller of the old names must be updated. That includes the PDF paths and probably other files that still need a look. The build catches any I miss. Existing export tests should pass unchanged. One check worth keeping: selecting a hidden sheet by index through `Contexts` still returns its pages.